Sending a message to a single client can fail at runtime with an InvalidCastException when the target connection id is not the expected kind, and disposal depends on a cast to get Unity's destroyed-object null check. Both paths should rely on the declared types, with no runtime casts, and behave the same.

Right now `Dispose` casts `messageHandler` to `UnityEngine.Object` so that a destroyed handler compares as null and unregistration is skipped. `HandleSingleClientMessage` takes `unetMessage.toConnectionId` as an `IPeerToPeerConnectionId` and casts it to `UnetConnectionId` to read `connectionId`. That cast is where the exception comes from. The fix is to rely on the declared types. `toConnectionId` is probably already typed as `UnetConnectionId`, so I can read `connectionId` from it directly and the compiler guarantees the type. Likewise, `messageHandler`'s field type is probably a `UnityEngine.Object` subclass, so the plain `!= null` check already uses Unity's overloaded equality. I'll keep the comment explaining that.

The key edge case is that second assumption, and I still need to confirm it. If the field were an interface type, dropping the cast would quietly switch to reference equality, and `UnregisterServerMessageHandlers` would run on a destroyed handler. I also need to confirm that `toConnectionId` really has the concrete type, or this won't compile. Tests should check that `Dispose` with a destroyed handler skips unregistration and still clears the field when the handler is live. They should also check that a single-client message goes to the right connection id.